When GAEB XML order information has a currency, the imported short currency is sometimes a text label such as "Euro" rather than the ISO code "EUR". CurrencyShort should always hold the ISO code, so that downstream consumers see consistent, machine-usable currency codes across all GAEB XML versions.

Right now, when ShouldSerializeOrderInfo() is true, CurrencyShort is set to the first entry of OrderInfo.Cur.Text. Only when that is missing does it fall back to Cur.ISO. As the comment in the 3.2.3 converter notes, a file carrying both yields "Euro" instead of "EUR". That defeats the purpose of a short currency field, because the long, human-readable label already goes into CurrencyLong from CurLbl. The fix is to assign Cur?.ISO directly. Reordering the coalesce to put ISO first would still let free text leak through when ISO is absent, and I would rather get null there than a mislabeled code. Dropping the Text fallback also means a file with only a currency text now leaves CurrencyShort null.

The same pattern exists in the 3.2 2013, 3.2 2014, 3.2.3, 3.3 and 3.3 2019 converters, so all of them change together. I remove the now-misleading comments along the way. The PrjInfo fallback branch probably needs a look for the same issue. Tests should pin down three cases: with both Text and ISO present, CurrencyShort equals the ISO code; with only Text present, it is null; CurrencyLong still comes from CurLbl.